Two problems with the LorreZo ribbon commands. If smAddSetupPanel runs before the LorreZo tab exists, it creates the tab and the workspace reference but leaves the tab empty. The setup panel only appears on a second call. The setup panel should be present after the first call, whether or not the tab was added first.

The smart remove command also clears the tab reference only in the current workspace. Every other workspace keeps a reference to a tab that no longer exists. Removing the tab should leave no workspace pointing at it.

In the setup-panel routine, the branch that first creates the workspace tab reference also sets ribbonPanelSourceReference to a new RibbonPanelSourceReference built on rTabSrc1. That object is never added to the tab. It only serves to keep the variable non-null, which skips the later panel-adding step. So a cold call builds the tab and its workspace reference, adds no panel, and returns. Only a second call finds a null reference and adds "Id_LorreZoAppSetup". I will drop that placeholder so the same call that creates the reference goes on to add the panel. I still need to check that the duplicate check on the rTabSrc1.Items collection makes a repeat call a no-op rather than adding a second panel.

In the removal routine, the code takes the current workspace by IndexOfWorkspaceName(wsCurrent) and scans only that workspace's WorkspaceTabs for TabId "ID_LorreZoAppHome". smAddLorreZoTab gives every workspace a reference, so the other workspaces are left holding a dangling reference once the tab and its panels are deleted. I will loop over cs.Workspaces and run the same find-then-remove in each. I will reset ribbonTabSourceReference per workspace so an earlier match cannot carry over. Removal stays outside the inner foreach, because changing the collection while enumerating it throws. The lookup of the current workspace index stays as it is. If the name is not found, the indexer throws and the catch ends the method before the tab is removed, and the comment needs to say that now.

For tests, I will turn the setup-panel test into a theory with and without calling smAddLorreZoTab first. After the first smAddSetupPanel call, it should assert that the tab's Items holds exactly one panel with id "Id_LorreZoAppSetup", then call again and assert it is still added only once. The removal test should assert that every workspace's WorkspaceTabs is empty, not just workspace 0. It should keep the checks that the tab is gone and that RibbonPanelSources is empty. Its name should no longer say "current reference".